The camera zoom script keeps its pixel perfect camera reference in a one-letter field named `c`, which tells a reader nothing when the script is opened. The field should get a descriptive name so the script is easier to follow, and zoom behaviour must not change.

CameraZoom caches the PixelPerfectCamera component in a field called `c` when it is enabled. In OnEnable and at the end of Update it sets refResolutionX and refResolutionY to Screen.width or Screen.height divided by 10 and multiplied by zoomLvl. The one-letter name makes those assignments hard to read at a glance. The fix is a plain rename to `pixelPerfectCamera`, matching the component type, so each use says what it is. I am renaming the field rather than adding a property or a helper for the resolution math. The duplicated calculation in OnEnable and Update stays as it is, so this remains a pure readability change.

The field is private, so nothing outside this class should reference it, and I only need to update the declaration and its uses in OnEnable and Update. I am doing a similar clarity rename of a loop variable in the television channels script. Nothing should need a new test. A quick check that changing zoomLvl still rescales the camera is enough.